In the big box view model, two private boolean fields record whether the current game is running under DOSBox or under ScummVM. Their names, templateSchema and _StructSchema, say nothing about that. A reader who meets them in the pause-screen setup or in PlayGame can only work out their meaning by going back to the comments. Please give the two fields names that say what they track, and update the nearby comments to match. Launch and pause-screen behaviour must stay exactly the same. This is a readability fix only.

The two flags live in the view model's field block. Just above them sits a comment explaining that templateSchema means the game runs in DOSBox and _StructSchema means it runs in ScummVM. PlayGame resets both to false. With an app and no explicit emulator, it copies app.UseDosBox into templateSchema. For a bare game, it copies game.UseDosBox and game.UseScummVm. When a flag is set, PlayGame starts the matching launcher and overwrites ExeBeingRun with "DOSBox.exe" or "scummvm.exe". The pause-screen code then reads the same flags. If not DOSBox but ScummVM, it unloads the pause screen assets and loads the ScummVM pause scripts. The names give none of this away, and it is unclear why they were chosen. That is the whole problem: the logic works, but every reader has to decode it.

I'm going with usingDosBox and _UsingScummVm. They mirror the UseDosBox and UseScummVm properties they are copied from, so the link is obvious. I keep the leading underscore on the ScummVM field rather than making the two consistent. This task is about meaning, not about settling naming style across the class, and the nearby fields already mix conventions (m_ReturnHoldHandled, regSchema). I leave regSchema alone. Its comment ties it to the update check, not to emulators, so it falls outside this change.

The rename has to reach everything that mentions these names, including comments. That means the field declarations and their comment, the assignments in PlayGame, and the two checks that start DOSBoxLauncher and ScummVmLauncher. In the pause-screen setup it covers the comment about ExeBeingRun and the comment on where the flags come from, as well as the negated check and the nested check. A stale comment naming templateSchema would undo the point of the change. Both fields are private, so nothing outside the class should reference them. Still, I'll search the project for the old identifiers, including any reflection or string use, before I call it done.

Behaviour must not change, so no conditions, assignment order or ExeBeingRun overwrites get touched. The app-with-emulator path leaves both flags false. The path where both flags are true still ends with "scummvm.exe", because the ScummVM check runs second. A build is the main check. Beyond that, a test of PlayGame's flag handling is useful if one can reach it. It should confirm three things: an app with UseDosBox and no emulator sets only the DOSBox flag, a bare game with both flags set ends with ExeBeingRun as "scummvm.exe", and an explicit emulator leaves both flags false.